Two type checks in the grid's cell-validating and editing-control handlers are written in a roundabout way. They cast the column with "as DGVComboBoxColumnEx" and then test the result with "is". The checks should read as a plain type test. The behaviour must not change, so the intent is clear to anyone reading the code.

In Columns_CellValidating and in the editing-control handler, the code checks whether a column is a DGVComboBoxColumnEx with "x as DGVComboBoxColumnEx is DGVComboBoxColumnEx". The "as" gives either the same reference or null, and the "is" then asks the same question again. So the whole expression is just "x is DGVComboBoxColumnEx" said twice. It works, but it reads like a mistake, and the compiler may warn about it. I am writing each check as a single "is" test against Columns[e.ColumnIndex] and CurrentCell.OwningColumn.

I considered pattern matching such as "is DGVComboBoxColumnEx c", which would also remove the explicit casts that follow. That reaches further into the bodies and depends on the project's language version, so I am keeping this to the condition alone. A null column still gives false, as before. A test should confirm that combo-box columns still get their item validation and editing-control setup, and that other columns are skipped.